When a shield item is used from the shield panel of a gathering march, the panel closes as soon as the march update arrives. It should stay open and show the field as protected, and the client test should check this.

Right now the test opens the shield panel from the field's shield block and uses item 20. It then only waits for the world dialog's shield block to report HasShield, so it never looks at the panel again. The cause is in LocationShieldPanel's march-update handler. It closes the panel when the march is removed or when March.Direction is not MarchDirection.Arrive. A gathering march on its field is mining, though, so the update that follows the shield item (mrq.upd) closes the panel. I am changing the check to MarchDirection.Mining. I am also making Arrive an alias of Mining in the server enum, so any code that still uses the name Arrive means the gathering state. The Remove case should still close the panel.

In the test, I keep a reference to the panel and use the item. I then run frames until its LocationShieldBarControl shows Language.ScannerSchild.LocationProtected. That proves the update was processed and the panel still exists. Next I assert that the panel is still PanelManager's active panel, then close it myself so the existing flow continues. The MarchType alias for the assault start-time check is a separate fix that goes with this one.